Event subscriptions across the codebase wrap handlers in explicit delegate constructors, such as new GameController.GameTickDelegate(Tick). This is noisy and hard to read. Subscribe and unsubscribe with plain method-group syntax instead, keeping the current event behaviour exactly as it is.

In this tutorial class the hookup code subscribes Tick to both GameController.Tick and GameController.TutorialTick by building new GameController.GameTickDelegate(Tick). OnDestroy removes both with the same explicit constructor. The interpolater's Started and Finished events in the same methods already use the shorter this.OnInterpolatorStarted form, so the file mixes two styles. C# converts a method group to the target delegate type on its own. Removal compares delegates by target and method, not by instance. So writing GameController.Tick += this.Tick and -= this.Tick pairs up correctly and adds or removes exactly what the old form did.

I'm keeping this purely syntactic: same events, same handlers, same places. The UI buttons get the same treatment, including onClick.AddListener(this.OnClicked), where the UnityAction conversion is implicit too. A runtime check that the tutorial's Tick stops firing after OnDestroy would be enough to confirm unsubscription still works.